The scheduling model code in MM.Models has small flaws that make it harder to read and maintain. A public helper is named GetFrequncyType, which is misspelled, so callers have to copy the typo. The date parsing for the end of recurrence converts a value to text that is probably already text. The task name truncation checks the same length condition twice. Together with the typo and naming fixes elsewhere in the project, this code should read cleanly and spell names correctly. Behaviour must not change: schedules, trigger end dates and task names stay exactly as they are today.

Most of this is cleanup, and I want to be sure none of it changes what the scheduler does. GetFrequncyType takes an int freqType, starts from "None" and picks a label with a switch. The only flaw is its spelling. The rest of the project is getting the same kind of fixes: NotFoundOjbects, splitobejctNames, "Proterties" and the "Instant Mainteance" region are all being corrected. So I am renaming it to GetFrequencyType and leaving the body alone.

Renaming a public static method breaks every caller that uses the old name. I still need to search the project, including views, for GetFrequncyType and update each call. I am not adding an alias under the old name. Keeping a misspelled name alive is what this cleanup is meant to stop, and a missed caller shows up as a compile error, not a silent fault.

In the daily, weekly, monthly and monthly-day-of-week trigger branches, the end boundary is set with DateTime.ParseExact(rules.Schedule.EndRecurrence.ToString(), SiteGlobal.DateFormat, null). Each call is guarded by a null check on EndRecurrence. ParseExact takes a string, and the code should build with the value passed directly. That suggests EndRecurrence is already a string, like StartTime and EndTime on ScheduleInfo, which are set from ToString(SiteGlobal.DateFormat). I should confirm its type before dropping the call. Calling ToString() on a string returns the same text, so removing it changes nothing. The null guard stays, so a missing end recurrence still leaves EndBoundary unset. A value that doesn't match the format still throws from ParseExact, just as before. The check that EndBoundary is not before theEnd, and its message "End Recurrence must be greater than End Time", stay the same in all four branches.

For the task name, the code replaces the characters in the regex with spaces, trims, and then, inside if (taskName.Length > 229), uses a ternary that asks again whether the length is at most 229. Inside that branch the ternary always takes the Substring(0, 229) side, so the inner test is dead. I am reducing it to a plain Substring(0, 229) inside the same guard. Names of 229 characters or fewer are untouched, and longer ones are still cut to exactly 229.

A test should pin down that GetFrequencyType returns the same label as the old method for every freqType value, including the "None" default for unknown values. It should check that a valid EndRecurrence string sets EndBoundary to the parsed date, and that an end recurrence before the end time still throws the same message. It should also check that a task name of exactly 229 characters is kept and one of 230 or more is cut to 229. A clean build after the rename shows that no caller was missed.